The DAL query methods put each Criteria or HQL result into a local `list` variable and then return it on the next line. That variable adds nothing, and the pattern is repeated across several repositories, which makes the query methods longer than they need to be. These methods should return the query result directly. Behaviour and query semantics must stay exactly as they are.

In this repository, GetByTimeWindow builds a Criteria on VesselGeoLocationRisk with an inclusive Between on DateTimeOfRisk. It join-fetches VehiclePosition and GeoLocation, applies DistinctRootEntityResultTransformer, and calls List<VesselGeoLocationRisk>(). It assigns the result to `list` and then returns it. The later query method follows the same pattern with a Between on startDate/endDate that join-fetches only Vessel. Both locals are assigned once and returned straight away, so they are noise. I want to return the chained expression itself. The same cleanup belongs in the VesselRisk repository and in the VehiclePosition GetByTimeWindow, so the DAL reads the same way throughout.

I am not changing anything else. The restrictions, the fetch modes and the distinct transformer stay the same. The existing comments above each query stay as they are, because they still describe the inclusive bounds and which associations get joined. The return type stays IList<VesselGeoLocationRisk>, so callers are not affected. No new test is needed. Any existing repository tests should still pass, particularly tests that check records stamped exactly at either window bound are returned, and that joined rows are de-duplicated to one per root entity.